When this year's balance for an account is nil, the "% Variance" report column is supposed to take the sign of the variance. The current logic only shows +1 when the variance exceeds one. A small positive variance between 0 and 1 therefore comes out as -1. An example is a prior-year rounding line of -0.5 that is nil this year, which gives a variance of +0.5. The sign is wrong in the printed report. Small positive variances should show as +1 and negative ones as -1, and the report test should cover this case.

In the percentage-variance calculation there is a branch for `latest == decimal.Zero`. Dividing by the current figure is impossible there, so the code sets `balance` to a sign marker: 1 if `var > decimal.One`, otherwise -1. The comparison is against one, not zero. Any positive variance at or below one is reported as -1. A variance of exactly 1 also falls to -1. The intent is plainly "take the sign of the variance", and the threshold of one looks like a slip. The fix is to compare against `decimal.Zero`. That matches the intent without touching the normal branch where `latest` is non-zero.

I considered a few other ways to handle it. I could compute the sign with `Math.Sign`. That would return 0 for a zero variance, which changes what the column shows when both years are nil. I don't want to decide that here, so keeping the two-way 1/-1 result with only the threshold corrected is the narrower change. A zero variance still yields -1 under the corrected comparison, as it does now. I'm leaving that alone; it probably deserves a separate look rather than being folded into this fix.

To pin this down, the existing report test's prior-year trial balance needs two accounts that are nil in the current year. One is "Rounding" at -0.5 and the other is "Sundries" at 0.5. Both are "X" lines, and they net to zero, so the Wages, Sales and earnings assertions are unaffected. The template then gets a fifth column, "% Variance", after "Variance". The existing `balances` helper compares whole arrays against four expected values, so it has to take only the first four balances now that each line carries five.

The new assertion reads `Balances[4]` for Rounding and Sundries. Rounding should be 1 because this year's nil less last year's -0.5 is a positive variance of 0.5. Sundries should be -1. Before the fix, Rounding would come out as -1, so the test fails on the old code and passes on the new. A short comment should go with the assertion explaining the sub-one case, since that is the edge being guarded.